Several test classes each carry a copy of the same fixture code. That code writes a recorder script for each program the form under test can start, points the matching private static CGlobalVars field at that script, saves the old value, and puts it back on dispose. The copies drift in small ways, and each new test class has to copy the loop again. I want the set-up and the restore done once, in one shared place, with each test class still choosing its own field names and script paths.

In this constructor, the loop goes over Started plus "m_OnClose". For each name it builds Script(name) and writes a Recorder there. It skips the field swap for m_OnClose, because that one is only a target script and not a CGlobalVars field. For the other names it reads the private static field by reflection, stores the old value in m_Saved, and sets the field to the script path. Dispose loops over m_Saved and sets each field back. The customer picker, customer editor, dashboard and report picker tests have the same loop. Besides the field names, the extra non-field name differs: m_Closed, m_Next, m_OnClose, or none for the dashboard. The dashboard also builds its path inline instead of through a Script method.

I'll pull this into one shared pair: RecordPrograms(names, script) and RestorePrograms(saved). RecordPrograms returns the dictionary of saved values. That lets m_Saved become a readonly field set in the constructor, with no initializer. The extra script that is only a chain target stays a separate Recorder(Script(...)) call in each class. That is clearer than a skip test inside the shared loop. The dashboard gets its own Script method so it fits the shared shape, and StartedWith calls it as well. Dispose must still close or dispose the forms before it restores the fields. A test should pin down two things. Each started program should get the recorded arguments it got before. Each CGlobalVars field should hold its old value again once the test is disposed.